Every read of the `users.Serialiser` property builds a brand-new `XmlSerializer`, and the other entity classes do the same. Code that serialises users repeatedly is slow and keeps using more memory. Repeated access should give one reusable serialiser that still handles every contained type.

Today the `Serialiser` getter on `users` calls the `XmlSerializer(Type, Type[])` constructor on every access. It passes the extra types `user`, `client`, `driver`, `contact`, `charge`, `bill`, `address`, `phone`, `jobLeg`, `jobSummary` and `chargeType`. As far as I know, .NET only caches the generated serialisation assembly for the simple `Type` constructors, not the overload that takes extra types. So each access probably generates and loads a new assembly that is never unloaded. The doc comment even admits a new serialiser is built on every access.

I'll keep a private static field and fill it lazily with a null-coalescing assignment, leaving the same type list. I prefer that to a static field initialiser. A bad type list then fails at first use rather than as a type-initialiser exception when the class is first touched. Without locking, two threads could race and each build one. At most a duplicate is discarded, which is far better than one per call. I'll update the doc comment to match.

The same pattern exists in the other entity classes and needs the same treatment there. That includes `applicationOwner`, which builds its serialiser inline inside `Serialise()`. A test should check two things. Repeated `users.Serialiser` reads return the same instance. A `users` list holding `client` and `driver` entries still round-trips.